The XML doc comments in the fan-control channel model are littered with references to internal planning material: "got-plan §6/§7 C/§12", AC-, US-, Q- and BUG- numbers, "Rule 8a/8d", "DECISIONS/0002", "iwctl-5", "mistral-vii" and "europa Q4". Readers of the code can't follow any of these, they go stale, and they clutter text that should explain behaviour on its own. Please strip these tracker and plan references from the fan channel state docs, and from the matching comments elsewhere. Every sentence should still describe what the field means. No behaviour or public shape may change.

Today FanChannelState is a record of init-only properties: ChannelId, RpmReadingId, Label, Source, Controllable, DeviceClass, StopFloorPercent, DrivingTempC, EmergencyOverride, Behaviour, SourcesUnavailable, CurveDutyPercent, CanTakeBack, CalibratedFloorPercent, CalibrationStale, FloorPercent, FloorFrom, CpuSide and others. Each carries a summary whose real content is good, but it is interleaved with parenthetical citations like "(got-plan §7 C)", "(US-207)", "(AC-055)", "(Q-051: ...)", and in some places a summary opens with a tag such as "iwctl-5 BUG-005 —". These point at documents and trackers a reader of the source has no path to. They also imply the comment is only complete if you go and read something else.

Nothing functional depends on them. Only comment text changes, and every property declaration and default stays as it is.

I'll remove each reference, but I won't just delete tokens. Several citations sit mid-sentence, and removing them naively leaves broken grammar. Three examples:
- "Rule 8a's fallback ladder" needs to become "The fallback ladder".
- "US-210 Rule 8d readiness" needs a real noun, so it becomes "Take-back readiness".
- "Replaces AC-052's inferred label: AC-052's reconciliation held…" becomes "Replaces an inferred label: the reconciliation held…".

In the Controllable summary, "lhm-spans-15 on the lab branch" is a ticket-like token, so it becomes "its lab-branch counterpart". I keep "F8 marks" meaningful as "the marks". The CanTakeBack text loses the "mistral-vii" screen identifiers but keeps "the fans sheet activates its Restore". The StopFloorPercent bench facts stay, because they are real content: floor 25%, between silent 23.5% and noisy 29.7%. Only the DECISIONS pointer goes. Names that are actual code or wire identifiers stay untouched, including lanverel.fans.set, hold-current-percent, sources.lhm_spans and CpuFanSkipReason, because readers do need those.

I'm keeping this to the lighter option. I could rewrite or shorten the long summaries, but that risks changing the described semantics, for example the careful CpuSide caveats about dutyless channels and the lab branch. So I only strip references and repair the grammar around them, and I leave meaning alone. A few lines get rewrapped where a removed clause shortened them, and the Source summary collapses onto two lines.

The same cleanup has to reach the sibling types in this namespace. FanFloorSource's summary cites got-plan §6. FanTakeBackResult mentions BUG-003 and rev-3 §A1-b1. The same sweep also covers comments in other areas: RunRecorder's FPS-n tags, and AlertEngine's "spec §6" and "decision 2/3" notes. In this file, docs/CONTRACT.md is still named in the Behaviour summary. That is a real file path rather than a tracker ID, so it stays. Any other lingering references probably deserve a grep afterwards.

Nothing behavioural needs a test. The build must still succeed with XML docs enabled, and the see cref targets (Controllable, TargetDutyPercent, CurveDutyPercent, DrivingTempC, FloorPercent, Behaviour) must still resolve. Any serialization or contract snapshot test over FanChannelState should pass unchanged, since no member is renamed or reordered. If a doc-lint check exists, a simple pattern search for "got-plan", "AC-", "US-" and "BUG-" in these files would pin the cleanup down.